The circle measuring tool can show a result that is not from the current run. If a run throws before the circle fit, the panel still shows the radius from an earlier successful run, so an operator may accept a part the tool never measured. A failed run should show no radius, in the same way as any other failed fit. The tool should also stop holding on to old spoke and circle graphics from run to run. Finally, the comments should say correctly whether the search directions turn with the part when it follows a template.

Today the run method sets IsSuccess to true and then goes into the try block. outRadius is only assigned when the fit succeeds. Because it is a field, a run that throws earlier leaves the last good value in place. The check `outRadius > 0` near the end then passes, and con.ResultRadius is filled with a stale number. The existing comment even admits this. My fix is to set outRadius to a new empty HTuple at the top of every run, before the try. That way any failure reaches the result check with no radius. I believe the other branch then shows zeros, but I still need to confirm that comparing an empty HTuple with 0 is false and does not throw.

ho_spoke and ho_circle are output objects, and both spoke branches (template-following and drawn) write into them again on every run. The previous objects are never disposed, so each run leaks Halcon memory. I will dispose both with null-conditional calls just before the branch. That is the single point every path goes through, so I don't need to add a dispose in each branch.

The comments about hv_Direct are misleading. They say that only positions are transformed and that the search directions therefore do not turn with the part. In fact hv_Direct only holds "inner" or "outer", and spoke aims each caliper along the radius of the circle through the given points. Transforming the points with AffineTransPixel is enough, because the directions then rotate with the circle. Transforming hv_Direct would make no sense, so I am correcting the comments and leaving the code as it is. A test should run the tool once successfully, then make it fail before fitting, for example with no image. It should check that the shown radius is empty or zero and not the previous value. It should also run the tool many times and check that Halcon object counts do not grow.